The webcam window can show a picture opened from a file, or one that arrived from the watched camera folder, but the shown picture cannot be saved. Speichern should write it back over the opened file, in the format its extension names. Speichern unter should ask for a name first. A RAW file, or a name that is not a picture file, must never be overwritten. In that case the user should be asked for a name, so that the camera original stays unharmed.

OpenFile reads a picture into PbWebcam.Image and closes the stream it read from. For pictures from the camera folder, the name is placed in OpenFileDialog.FileName only after OpenFile runs. So if OpenFile is to hand that name on to SaveFileDialog for saving, the assignment has to come before the call. I still need to check that OpenFile really copies the name into SaveFileDialog.FileName. Because the source stream is closed, saving PbWebcam.Image directly could fail. I save a new Bitmap copy instead, through a FileStream opened with FileMode.Create.

One handler covers both MSpeichern and MSpeichernunter, since they differ only in whether the dialog is shown. I decide from the extension of SaveFileDialog.FileName. For .jpg, .jpeg, .bmp, .tif, .tiff and .png, Speichern writes straight away, and Speichern unter shows the dialog first. Any other extension, including RAW and an empty name, always gets the dialog. In that case I strip the extension so the user picks a picture type instead of keeping the RAW one. Cancelling must write nothing. The format comes from ImageFormatOf, and I still need to check that it maps every listed extension. Write errors show DateiNichtGesichert with the file name. A test should pin down four things: an overwrite of an opened JPG, the prompt with no extension for a RAW name, no file when Speichern unter is cancelled, and the error message when the target cannot be written.